Recipe objects throw a NullReferenceException from GetHashCode whenever a string or reference property is null, for example a null RefractiveIndexList after XML loading. Equals already accepts nulls, so hashing such objects, or using them as dictionary keys, should also work and not crash.

In this class, GetHashCode combines Enabled with RefractiveIndexList, MaxThicknessList and IntensityTypeList by calling GetHashCode on each one directly. A comment there even warns that this throws if any list string is null. The same pattern shows up across the other recipe classes: Path, Format, Name, TemplateFile, the Python strings, Roi, Heads, Ipv4Address, dictionary values and others. Several of their comments note that Equals accepts nulls while the hash does not. That mismatch is the real bug.

One option is to skip null members, the way RectArea is handled in one class. I prefer to map null to 0 with ?. and ??. That keeps the field order and the 17/23 scheme intact and is consistent in every class. Non-null values still hash the same as before. The old warning comments go away, though a stale "Name and Layer must be non-null" comment probably still needs a look. A test should build each type with null members, check that GetHashCode does not throw, and check that two equal instances with nulls give equal hashes.